The About dialog's load handler builds its label and text box contents with verbatim interpolated strings, even where nothing is interpolated or escaped. This is noisy and misleading to read. The strings should be written plainly, and the dialog should still display exactly the same text.

AboutForm_Load fills aTitle_label, aVersion_label, aCopyright_label, aDescription_label and description_textBox. Every one of them uses the $@ prefix. None of these literals contains a backslash, a newline or a doubled quote, so the verbatim part does nothing. The copyright, the "Description" header and the description text box are also written as interpolations. They only wrap a single value, or for the header no value at all. The mix makes readers look for escaping or formatting that isn't there.

I'll keep plain $ interpolation only where text is combined with a value, the "About" title and the "Version" line. The other three become direct assignments, either from About.AssemblyCopyright and About.AssemblyDescription or from the plain "Description" literal. One edge case needs a look. If one of those About properties can return null, assigning it directly sets Text to null instead of an empty string. WinForms Text setters probably treat null as empty, which I should confirm. A test should check that the displayed strings are identical to before.